Several endpoints that the existing front-end clients call are not yet served by the rewritten service, so parts of the monitoring UI break. The endpoints are the station division and division-filtered station lists, the process diagram file fetch (GetGongYiTu), the real-time tip views and their gzip variant, the all-stations and by-station-type-name real-time lists, GetStationList by type, and the follows/follow, follows/unfollow and follows/GetFollowingList calls. They need to answer with the same shapes and error codes the clients already expect, and they need end-to-end tests so later changes cannot quietly break them.

The integration suite already drives the running site over HTTP through the helpers `Get`, `Post`, `Site.GetBytes` and `Site.Send`. It builds its own data with `Station`, `Sensor` and `Unique`. For divisions, it checks only that `GetStationClass` lists the new division and that `GetScadaRealTime` and `GetScadaSensorAnalysis` return the seeded alarm. The scene test stops after the `AddScene` validation code. Nothing checks the other endpoints the clients call. I am adding that server support in other files, and I want the tests to fix the contract those clients depend on.

I am extending the existing tests rather than writing new fixtures, because the data they need is already there. The division test has a division with exactly one station. So `GetStationDivision?divisions=` should return just that division's `stationDivisionID`, and `GetStationListByDivisionID` should return one entry. Tips and follows get a new test, `RealTimeTipsAndFollowsShowAStationsSensors`. It builds a station of a unique type with one "管网压力" sensor at 0.7 against 0.5. Going by the existing alarm assertions, that should come back with alarm level 2.

The hard part is that the payloads differ in shape, and the clients read each one as it is. `GetRealTimeScadaForTip` and `GetAllRealTimeScadaByStations` return lists of Key/Value pairs, with `sensorItemList` under `Value`. The gzip variant returns `sensorList` keyed by the station id as an object property. Its body is compressed, so the test has to fetch raw bytes and unzip them itself instead of going through `Get`. I also assert that `lastValue` reads as "0.7", because the clients compare it as text. `GetStationList?stationTypeID=` needs the real type id. I read it from the Station table with `WorkflowData.Scalar` rather than guessing how `Station` assigns it.

For the process diagram, the service serves files from a CityTemp/default/GongYiTu folder. The test writes a uniquely named SVG two levels above the test directory and expects the exact bytes back through `GetGongYiTu/{name}`. That path assumes the site resolves the folder against that root. I still need to confirm how the running site resolves the path, or the test will fail for layout reasons rather than real ones. A missing file must give a real 404 status, not a JSON error body. That is why I use `Site.Send` there and check the status code.

For follows, the user id comes from `Ids.Next(100000, 999999)` so parallel or repeated runs do not share follow lists. The round trip goes follow, then list, then unfollow, then an empty list. That proves the unfollow actually deletes the row. Follow and unfollow are POSTs with query parameters and an empty body, matching what clients send. Success is statusCode "0000".

Two failure paths are in scope. An unknown station type name should give `success` false rather than an empty list or an exception. Following with an empty userID should give statusCode "1001". Together these tests pin down the data shapes, the value formatting, the alarm level, the file serving with its 404, and these error codes. That is the surface a client would notice if any of it changed.